The kit-mapping code that turns cart lines into kit items has small bits of clutter: a variable that is declared as null and then assigned right away, and a type cast that does nothing. I want these tidied up so the code is easier to read and review, with no change in how kits, variants or component properties are mapped.

When a cart line is handled, the code declares `variant` as a null `ProductVariant` and assigns it a few lines later from the `SingleOrDefault` lookup on `product.CompositionInformation.VariantInformation.Variants`, matching `DistinctProductVariantId` to the cart line's product id. Nothing uses the null value in between, so the separate declaration only adds noise. I'll declare and assign it in one statement. The comment before it stays, since it explains that `SingleOrDefault` throws on a duplicate match and that null means the line is left alone. Further down, `kitComponentProductProperties.TryGetValue` gets `(long)kitComponentProductId`. The variable is probably already a `long`, or something that converts to one implicitly, so the cast does nothing. Dropping it also means a later change to that variable's type shows up at compile time and is not hidden by an explicit cast.

Neither edit should change behaviour. The exact-id-first lookup of component properties stays as it is, and so does the quantity rounding through `Convert.ToInt32`. I don't plan new tests. The existing tests should still show that a matching variant marks the line as `TransactionItemType.Kit` and that component details are found by the exact product id.